The outliner tests need to drive the context menu of a reference row, not just a named object row. When an extrusion is made with History, its input curve is listed under it as a reference to the original rectangle, labelled like "name  [layer]". The "zoom to original" command lives on that row's menu, but the test helpers can only find rows by object name, which resolves to the object's own row. We want tests that can right-click such a reference row and pick a menu item, so that zoom-to-original can be checked.

Today the helpers in PanelUser all go through RowIndex, which maps a name to the object's own row via PluginHost.Row. Menu and ShowMenu take a string row name and immediately resolve it, so a test has no way to target a different row that shows the same object. A history reference row under "ExtrudeCrv.001" refers to "Rectangle.001", and name lookup would land on the rectangle itself, whose menu probably has no ZoomOriginal item.

I'll split Menu and ShowMenu into an overload taking an int row index, and keep the string versions as thin wrappers that call RowIndex. Existing tests keep working unchanged. For finding the reference row I add ReferenceRowIndex, which walks the tree's visible rows as TreeGridItem and returns the first whose Tag is an OutlinerNodeReference with IsObjectReference set and whose name cell (Values[1]) starts with the name followed by two spaces and "[". Matching on both the tag and the text prefix avoids picking up the real object row or another name that merely shares a prefix. Because it uses visible rows, the test has to expand the parent first. If nothing matches it returns -1, which ClickCell would then receive. That is acceptable for a test helper, but the failure may be obscure. The exception message in ShowMenu now interpolates the index rather than the name. That is a small loss in readability, but it is fine.

The test should make an extrusion from Rectangle.001 via ExtrudeCrv and expand the new object. It should then pick ZoomOriginal on the reference row and assert the last zoom bounding box matches the rectangle's extents. Alongside this, the ordinary zoom items and the disabled state on an empty layer should be covered.